A thrown pistol's collision handling in Pistol_Throw throws a null-reference error when its Rigidbody is missing. That error aborts the collision logic, so the rest of the handler never runs for that contact, including the HealthHandler lookup. Contacts should be handled cleanly even without the Rigidbody.

Right now the collision handler reads myRB.angularVelocity and compares it against a third of startingAngularVelocity. If it is below that, the handler enables myMeshCollider and moves it to layer 29. It then halves the angular velocity on every contact. If myRB is null, the first access fails, and the handler stops before HealthHandler.getHandler(c.gameObject) is reached. The Rigidbody is probably removed or destroyed at some point while collisions can still arrive, but that needs a look.

I'll guard both uses of myRB separately rather than returning early. An early return would skip the health handling, and that part should still run. With no Rigidbody, the detailed collider switch is simply skipped for that contact. A test should collide the pistol after its Rigidbody is gone and check for no exception and that the health handler is still invoked.